In the logo list, fast scrolling sometimes shows the wrong logo on a row. A download started for an earlier position finishes after the row view has been recycled for another item, and its image overwrites the current one. Rows should only ever show their own logo.

Right now the background task keeps the url, the views and the position, and hides logoImage when it is created. When it finishes, OnPostExecute sets the bitmap and makes the image visible whenever the result is non-null. Nothing checks whether the ImageView still belongs to the row the task was started for. Android list adapters recycle row views, so a slow download from an earlier binding can land on a view that now shows a different position. I mark the view with its current position when the task starts, using the view's Tag as a boxed Java.Lang.Integer. On completion I compare that tag with the task's own position and skip the stale result if they differ. A task started later for the same view overwrites the tag, so only the latest binding wins. Cancelling the earlier task is an alternative, but the task would have to be tracked per view, and the tag check is simpler.

Some edge cases. A null bitmap still leaves the image hidden, as before. If the tag is missing or is not an Integer, nothing is shown. If the view is rebound to the same position, the older task's result is still accepted, which is harmless. The other places that set Tag on this view still need a look, because anything else written there would block every image. A test should bind a view for one position, rebind it for a second position, finish the first task, and check that the view is still invisible with no bitmap set.